The place drop-down on this form should list authorities sorted by their description, and each entry should carry the authority's serial as its key. Today the generic loader fills it, so the order and the key stored for a selection may not match what the rest of the form expects.

Today `Cplace` is filled by `QuaneNix.App.FillCombox(Cplace, "authority", ...)`, the same helper used for doctors and labs. I can't rely on that helper to key authority entries by `serial` or to order them by `descx`. Whatever it picks is what ends up stored when a place is chosen. Rather than change the shared helper, which would also affect `Cdoctor`, `Clab` and probably other forms, I'll fill this one combo directly. I'll run `select serial,descx from authority order by descx` through `DataAccess.ExecQuary` and add a `QuaneNix.Item` per row, with the serial as the first two arguments and `descx` as the third. That third argument is probably the display text.

The result rows start at index 1, so the first row is probably a header row. Starting at 0 would add a junk entry, and an empty table should leave the combo empty. A test should check three things: items appear in `descx` order, the header is absent, and each item carries its authority's serial. I should also check what code reads `Cplace`'s selected item, to confirm it expects the serial.